The end-tag checks in this parser do not build. Each check reads the characters after a closing "</", subtracts the expected values, ORs the differences together and compares the result with zero to decide whether it has reached its own end element or a nested one it should skip. As written, the comparison with zero applies only to the last difference, not to the whole OR. C# therefore ends up ORing unsigned integers with a bool, and the condition does not work as intended. These checks need to test the whole combined value again so the project compiles and end elements are recognised correctly.

Several end-element checks in this file follow one pattern. After Ensure(n), the code reads pairs of UTF-16 units as UInt32 at s.m_aw + s.m_dwIdx and at offsets +2, +4 and so on. It subtracts the expected constant from each pair, starting with 0x002F003Cu for "</", and ORs the differences. The result should be zero only when the whole tag name matches. When it is not zero, the surrounding code treats the tag as a nested element and skips it. I find this pattern in four places: the checks guarded by Ensure(13), Ensure(7), and twice Ensure(11).

The cause is operator precedence. In C#, != binds more tightly than |. So the expression is read as diff1 | diff2 | … | (diffN != 0). That ORs UInt32 values with a bool, which C# rejects, and the if condition would not be a bool anyway. Even in a language that accepted it, the test would only look at the last pair. The fix is to wrap the whole OR chain in parentheses so that != 0 applies to the combined value. That is what the comments around these checks describe, and it matches the form used in the other parser files, where the OR of differences sits inside its own parentheses before == 0.

I keep the subtract-and-OR form rather than rewriting it as a chain of == comparisons joined by &&. It is branch-free, it matches the sibling checks, and only the grouping is wrong. I leave the constants, the offsets and the Ensure counts as they are. I also leave the pointer arithmetic as it is. Here the offsets step by whole units (+2, +4, …) with no byte scaling. In the other files the offsets are multiplied by two and are now read through a (byte*) cast on m_aw. That suggests m_aw is a two-byte character pointer. This file's unscaled offsets probably already assume that, but I still need to check the type of m_aw to be sure no cast is needed here.

On edge cases: the checks read UInt32 values, so each read covers two units. The last read in the Ensure(13) check, at offset +10, covers units 10 and 11. In the Ensure(7) check, the last read at +4 covers units 4 and 5. Both stay within the ensured count. I only change grouping, so the bounds stay exactly as they were. A difference in any single pair should now make the whole value non-zero and send the code to the skip branch. An exact match should give zero and fall through to closing the element.

Beyond building, a test should parse documents where the expected end tag follows directly, and documents where a nested child element comes before it. The second case must take the skip path and still find the right end tag. I would also add a tag that differs only in its first pair or only in its last pair. That shows every part of the OR now counts, not just the final one.